The table plan header class registers no program information and has no offset field set. So the Table Plan screens, table levels, plan details and table layout status cannot be set up, sent, deleted or added to through the shared program-item mechanism the way printers, price levels and similar tables are. It should behave like those tables.

Right now cTablePlanHead's constructor only calls MyBase.New("TablePlanHead"). It declares no program entries and no offset column, so the base class probably has nothing to map program numbers to this table. Other table classes such as cPrinters, cPricelevels and cSeatingAreas now register a cProgInfo with AddProgInfo and set m_szOffsetField in their constructors, and I follow that same pattern. The table plan header is different in one way: four program options touch it (OP_TABLE_PLAN, Tablelevels, eProgramTablePlanDetails and Status_TableLayout), so I register each one.

Only OP_TABLE_PLAN gets the setup form frmTablePlanSetup and delete/add-to rights. The other three just get HasOffsets and CanSend, because they are sending paths, not editors. The offset field is "LevelNo". cTablePlanDet gets matching entries marked LinkedItem so the detail rows travel with the head.

A test should check that each of the four program numbers resolves to this table with "LevelNo" as the offset field, and that only OP_TABLE_PLAN allows delete and add. I still need to check how the base class handles one table registered under several program numbers.